The tyre list in the wheel configuration panel is empty. No tyre items are ever created, so the player cannot see or pick a tyre there. The stored tyre choice is never highlighted when the panel opens, and choosing a tyre does not update the highlight the way the rim list does. The wanted outcome is for the tyre list to behave like the rim list. It should show one item per available tyre with its picture, mark the current selection on open, and move the mark when the player picks another tyre.

Today the tyre panel keeps a `tyres` list that nothing ever fills. `SetTyre` stores the index and then returns early because `tyres` is null. `Initialize` only counts the tyres and copies `CarConfig.TyreId` into `selectedTyreIndex`, and never highlights anything. `OnChangeTyreCallBack` writes the id and raises `PanelTyreList.OnChangeTyre`, but unlike the rim panel it does not call `SetTyre`. The result is a list with no items and no selection state. The rim panel already solves the same problem by instantiating an item prefab into `container` for each texture, so I'll follow that pattern rather than invent a different one.

I'll add a serialized `uiTyreItemPrefab` field. A content-building step runs in `Start` before `Initialize`, so the list exists by the time the stored id is applied. It creates `GetTyreCount()` items. Item i is initialized with the sprite loaded from `CarParts/CarTyres/wheel i`, its index, and `OnChangeTyreCallBack`. `Initialize` then calls `SetTyre` with the stored id instead of assigning the field, and the callback also calls `SetTyre` after raising the event, which brings it in line with rims. Each item is reparented to `container` and gets its local position and scale reset so the layout isn't distorted.

The prefab reference has to be wired wherever the panel is set up. The setup code should assign the "Garage/UI/Tyre Item" prefab to `uiTyreItemPrefab` on the tyre list view, as it already does for rims. A stored `TyreId` outside the range of created items still needs a look in `SetTyre`'s bounds handling. A test should check that the item count equals `GetTyreCount()`, that the stored id is highlighted on start, and that clicking item i sets `TyreId` to i, raises `OnChangeTyre(i)` and moves the highlight.